Deleting a plan or group that has never been uploaded removes only that row. Its never-uploaded children stay behind as orphans. This happens, for example, with the keywords under a pasted group. They still show up under the plan and would be pushed to the platform on upload. When such a plan or group is deleted, its never-uploaded descendants should disappear with it.

Today the delete method splits rows by OperateStatus. Rows still marked Add are hard-deleted with Dal.Delete. Every UUID in the list is then set to OperateStatus Delete, and the count of both steps is returned. That works for a single table, but a never-uploaded plan or group owns rows in other tables through PlanUUID or GroupUUID, and none of those rows is touched. After pasting a group and deleting it, its copied keywords remain.

Before the hard delete, I'll work out which parent column applies: PlanUUID when Dal is the Plan DAL, GroupUUID when it is the Group DAL. Then I fetch the UUIDs of the rows being hard-deleted and go through DalFactory.EditorDB.All. For every table whose columns include that parent column, I delete the rows that point to those UUIDs and are still in Add status. Checking the columns avoids listing child tables by hand. Keeping the Add filter on the children means uploaded rows are left alone; those children would in any case sit under an uploaded parent, not a never-uploaded one. The lookup has to run before the parent rows are gone. I skip the child-table deletes when nothing is being hard-deleted. The return value stays the same.

A test should paste a group, delete it, and check that only the original keyword remains under the plan.